Each form class calls FillFormsData with a hard-coded forms-per-page number (1 in most classes, 0 in some backer classes) instead of using its own FORMS_PER_PAGE setting. The two can drift apart. Page grouping and "#" field suffixes should always follow the form's declared layout, so that changing a layout value is enough.

In this class, both the file-based and the base-record print paths build formsData by calling FillFormsData(allForms, 1, isOneRecipientPerPage). The literal 1 sets how many slots each page gets and which number is appended to "#" fields, such as "Account_number_#" becoming "Account_number_#1". FORMS_PER_PAGE already expresses the same thing, and comments in sibling classes say their literal matches it. Some backer classes pass 0, and their comments say the slot loop then never runs, so one-per-page mode gives each record an empty page list. Duplicated magic numbers like these are the root cause.

I'll pass FORMS_PER_PAGE at every FillFormsData call site in every form class, rather than adjust individual literals. That keeps one source of truth per form. For this class the behaviour should stay the same if its constant is 1. I still need to check each class's FORMS_PER_PAGE value, especially for the backers, and check that each template's field names end in the slot numbers the constant implies. Several comments that describe the literal will also need rewording. A test should confirm that each page in formsData holds FORMS_PER_PAGE slots and that the suffixed names match the template fields in both modes.